The matrix lookup grid draws each pool's name as a label beside its row. Today the labels drift away from their rows as you go down the list, and the last name can end up below the final row, in empty grid space. Every pool name should sit on its own row so users can tell which row belongs to which pool.

The label-painting loop in ucGridView works out a step size once, the height of one cell plus a pixel from GetCellBounds(rowInc, 0). After drawing each name with DrawString it adds that step to rowdispy. The removed comment says it outright: this assumes every row has the same height. When row heights differ, or the real gaps between rows don't match height plus one, the error builds up row by row. By the bottom, a name can be painted past the last row. I could try to improve the fixed step, but any constant step has the same flaw. So after moving rowInc forward, I will place the next label from that row's own cell bounds: its Top plus a small offset. I only do this when rowInc < cm.Count, so I never ask for bounds of a row that doesn't exist.

The test should make the form large enough that there is empty space below the last row, and check that this is really so. Then it draws the grid to a bitmap and counts dark pixels in a strip below the last row's bottom, left of the first cell. That count must be zero, so no label text can land there.